The weight-based jump scaling in the ENT_Player patch writes jumpHeight directly and then puts back a saved value. Other effects that change jump height during the same jump get clobbered or compound wrongly. Jump modifiers should combine cleanly and always undo correctly.

Right now the prefix multiplies __instance.jumpHeight by want, and the postfix assigns __state.height straight back whenever it was captured (height >= 0). That restore assumes nothing else touched jumpHeight between the two. If another effect scales or sets jump height in between, the plain assignment overwrites its work. If that effect also saves and restores, the order of restores decides the final value, and the scaling can leak or build up. The comment already says the aim is that scaling never builds up across jumps. A bare field write can't promise that once more than one modifier is involved.

I'll send both sides through MCEffects: ScaleJump with the computed want, and RestoreJump in the postfix. That way one place owns the base height and the active multipliers. I'll keep the __state.height >= 0 guard and the grounded piston sound as they are. That MCEffects keeps the original base and undoes only this scale still needs checking. A test should run a jump with a second modifier active and confirm jumpHeight returns to its base afterward, with no drift over repeated jumps.